The cancel-installation test is flaky. It sometimes fails, or only passes because it reruns the whole command script when the first run does not show the instance-removed screen. That retry hides the real cause. The test should set up its workspace reliably and pass on a single run, so a failure points to a real problem.

The workspace helper writes the login credentials through LoginDAL.SetUtenteEPassword and disposes SQLiteSingleConnection only after that call. The DAL keeps one shared connection, so if an earlier test left it open on its own database, SetUtenteEPassword probably writes the user and password into that old file and not into the new MYMB.s3db. The program then starts against a database without the expected credentials, and the removal flow does not behave as the test expects. The retry in the cancel test, which reruns when ISTANZAELIMINATA is missing, blames a startup race. I think the stale connection is the more likely cause, and a second run only works by chance.

So I dispose SQLiteSingleConnection before SetUtenteEPassword as well as after it. Every workspace then binds the shared connection to its own connection string. With setup fixed, I drop the retry and run the script once. A remaining failure is then a real regression. The test's assertion stays as it is: after the last "> answer OK" the output must show the CODICEINSTALLAZIONE placeholder.